The part of the trade review that compares party balances and finance account balances before and after a change does not build, and that blocks the whole project. The review should build again and work the same way as intended: list every party and every finance card whose balance differs, with its before and after values. Parties and cards whose balance does not change should stay out of the list.

The loops over next.Parties and next.FinanceCards each declare their two balances in a single statement with var, as in "var a = …, b = …". C# does not allow more than one declarator in an implicitly typed declaration, so the compiler rejects both lines. The stock comparison just above avoids the problem because it uses two separate var statements. I could copy that pattern. It reads just as well to keep one statement and give it an explicit type. I'll use decimal, since these values go straight into TradeReviewBalance's Before and After fields and are compared with !=. I still need to check that PartyBalance and CardBalance really return decimal. If either returns another numeric type, an explicit decimal declaration could fail to compile or change how the comparison behaves.

Nothing else in these loops changes. Entries are still added only when a != b, and the comparison is still against the source state. The backing-field renames elsewhere in BusinessData also need to build cleanly alongside this. A test should build a review where one party's balance and one card's balance change while others stay the same. It should then check that only the changed ones appear, with the correct Before and After values.